The pause menu's Options path has no test coverage. Nothing checks that picking a new difficulty there restarts the level at that difficulty, or that the in-game controls screen opens and returns to the pause menu. A regression in either would go unnoticed.

The menu tests already drive the game through helpers like InPlay and Choose and scripted "pause;wait" commands. None of them exercises the pause menu's Options entry, though. I want one test that follows the flow a player would. First it pauses and opens Options at index 1, then picks difficulty 2. After a wait it checks that game.difficulty is 2, the state is GS_GAMEPLAY, and player 0 is alive. That shows the level restarted cleanly and did not leave the player dead or stuck in a menu. The restarted level asks for its first ability again, so the test has to answer that prompt before it pauses a second time.

The second half opens the in-game options at index 3. It asserts that ui_manager[2] holds an OPTIONS_MENU and goes into the touch controls, where micro_state should be 1. It then backs out twice with index 10 and asserts that the PAUSE_MENU is showing again. The indices depend on the current menu layout, which probably needs checking against the menu code before I rely on them. Nothing outside the test needs to change.